The export sending form refers to transmission enum members that don't match the current GTransmission declarations. The remote path type and the module argument passed to SendFilesToMultipleCD use stale names. These should be brought in line so the form builds and sends the export archive to the selected cash desks as before.

In frmSendingExport the export archive is described to the transmission layer. RemotePathType is set to EPathType.PTTWorkTrans, with RemoteRelDir "WorkTrans". The file is then sent with GTrans.SendFilesToMultipleCD, and the first argument is GDeclaration.EModule.EMExport. Other forms now use renamed transmission members. The sending form for device configuration passes GDeclaration.ELabelModel.ELModelDeviceConfig, and other ETransMode and ETransDir members have new names as well. So these two references are probably stale. I'll switch to EPathType.EPTWorkTrans and to GDeclaration.ELabelModel.ELModelPartGD.

I'm only renaming. The file name, local directory, cash desk list and the False flag stay the same. So does the On Error Resume Next that ignores a failed delete of the temporary archive. I still need to check that ELModelPartGD is the label model SendFilesToMultipleCD expects for partial exports. A test should compile the form and send one export to several desks. It should then confirm the archive arrives in each desk's WorkTrans folder.